The chart-building methods that load data for the last N days contain conversion noise. The start date for each query is built by subtracting a TimeSpan from a DateTime and then passing the result through Convert.ToDateTime, even though it is already a DateTime. Each plotted point's x value is also wrapped in extra parentheses. This makes the code look as if a conversion is needed when none is. The same pattern exists in other chart code in the project. The goal is simpler, clearer code that queries the same date ranges and draws the same points.

Each chart method builds a TimeSpan from `int.Parse(tbDays.Text)` days. It subtracts that span from `date` to get `date0`, binds `date0` and `date` as the `@Date1` and `@Date2` OleDb date parameters, fills a DataView, and loops over the rows. For each row that passes its checks, it builds an `XDate` from `Convert.ToDateTime(dv[i]["fDate"])` and adds the point to `list`. Subtracting a TimeSpan from a DateTime already yields a DateTime, so the outer `Convert.ToDateTime(date - ts)` is the DateTime overload. It returns its argument unchanged. The parentheses around `new XDate(...)` do nothing either. Both are noise that suggest a type conversion where there is none.

I'll assign `date - ts` straight to `date0` and drop the parentheses around the `XDate` construction. I'll do this in every method of this file that has the pattern. I am keeping the inner `Convert.ToDateTime(dv[i]["fDate"])`. That call does real work, because the DataView cell is typed as object and the `XDate` constructor needs a DateTime. Removing it would not compile, and a plain cast would behave differently if the column ever came back as something other than a boxed DateTime. I am also not touching `int.Parse(tbDays.Text)`, the SQL, the parameter binding, the sort, or the filtering conditions such as the empty-string checks on `fHipCm`, `fWaistCm`, `fBMI` and `fBodyfatCaliperAboveHipMm`. This is a readability cleanup and should not change behaviour.

On edge cases, nothing shifts. If `tbDays.Text` is not a valid integer, `int.Parse` throws exactly as before. If the subtraction would go below DateTime's minimum value, the DateTime subtraction operator throws. That happened before the redundant Convert call was reached, so removing the call changes neither when nor how the exception happens. Kind and time-of-day are preserved because the DateTime overload of `Convert.ToDateTime` just hands the value back. Whatever type `x` is declared as, the right-hand side is still the same `XDate`, so any implicit conversion into `x` behaves as it did.

The same redundant pattern appears in the other chart code, in the methods that compute `newDate = Convert.ToDateTime(date - ts)`. It gets the same treatment there. In those loops `double x1` is assigned from `(double)new XDate(...)`, and the explicit cast can probably go too. That relies on XDate's implicit conversion to double, which I should confirm before removing the cast. That file's `tbInt_KeyDown` also compares `(int)e.KeyCode` against the raw numbers 48–57 and 96–105. Those ranges are `Keys.D0` through `Keys.D9` and `Keys.NumPad0` through `Keys.NumPad9`, so writing the enum members says what is meant without changing which keys count as allowed. Backspace stays allowed.

I considered a shared helper that computes the start date from `tbDays`, since every method repeats the same three lines. That is a larger restructuring than this cleanup needs. It would also touch method signatures across files, so I'll leave the duplication for a separate change.

A test should pin down that, for a given `date` and day count, the `@Date1` value equals `date` minus that many whole days. The `@Date2` value should remain `date`. For a small fixture table, the plotted points should have x values equal to the XDate of each row's `fDate` and the same y values as before, in the same order. This should hold for methods that sort by `fDate ASC` and for those that do not. For the key handler, digits on both the main row and the numeric keypad and Backspace should set `allowedCharEntered` to true, and a letter key should leave it false.